Reopening the scene details modal several times makes the thumbnail button and the published toggle fire their handlers repeatedly, because each open adds another subscription. Also, once the confirm and delete buttons are hidden, they stay hidden on a later open even when the modal should show them.

OnDisable currently unbinds only confirmButton.clicked and deleteButton.clicked. The existing comment says ChangeThumbnail and the published callback are not unbound in OnDisable, so every enable stacks another subscription. After a few opens, one click on UpdateThumbnail runs ChangeThumbnail several times, and a change to published calls PublishedChanged several times. The fix is to mirror the other unbinds: remove ChangeThumbnail from UpdateThumbnail.clicked and call published.UnregisterValueChangedCallback(PublishedChanged). This keeps subscribe and unsubscribe symmetric across enable and disable, which is simpler than guarding with flags. I still need to confirm that the subscriptions happen in OnEnable with the same method group, or the removal won't match.

Separately, the display logic sets confirmButton and deleteButton to DisplayStyle.None in one branch but never sets them back. Because the modal instance is reused, that state carries over to the next open. I'll add an else branch that sets both buttons to DisplayStyle.Flex. A test should open, close and reopen the modal, then check that one thumbnail click and one toggle change each trigger their handler exactly once. It should also cover the hidden case followed by the shown case and confirm both buttons are visible.